The getList helper in SkillPanel names its dictionary parameter `Array`, which hides the framework type `System.Array` inside the method and reads like a type rather than a variable. Give the parameter a clear, conventional name so the method is easier to read and maintain. Its behaviour should stay exactly the same.

getList takes a Dictionary<int, List<SkillModel.Type>> called `Array` and iterates it with foreach. For each entry it adds getCurrentSkill(item.Value) when the chain has more than one skill. Otherwise it takes the single-entry path, which the doc comment describes as showing the only skill. The capitalised name `Array` matches System.Array. Inside the method the parameter wins, so any reference to the real Array type there would silently resolve to the dictionary. It also breaks the usual lower-camel convention for parameters.

I'm renaming the parameter to `skillArray` and updating its one use in the foreach. The name is local to the method, so callers that pass arguments by position need no changes. I'd still grep for any named-argument call such as `Array:` to be sure. I'm not renaming the method or touching its logic. A test, if any, only needs to confirm that the list produced for multi-skill and single-skill entries is unchanged.